The contabilidade service code reads the accounting endpoint from this entity under a different property name than the entity exposes today, so that code cannot compile or reach the configured endpoint. The entity should answer to that name and still keep `EndPointContab` as the single stored value.

This entity class, in the InvDAL.DAL namespace, exposes its columns as properties that wrap `GetColumnValue` and `SetColumnValue`, such as `CO5`, `ModifiedBy` and `ModifiedOn`. The accounting endpoint is stored under `EndPointContab`. The service code in ContabilidadeService.8.cs refers to it as `EPointContab`, so the two names do not match and that call site breaks. I could rename the usages in the service file instead. Probably other code already depends on `EndPointContab`, though, and changing the column-backed name could affect the mapping. A plain alias property that forwards get and set to `EndPointContab` leaves the storage alone and adds no new column.

The alias must never keep its own field. Reads and writes through either name have to reach the same column value, and a null should pass straight through. A test should set `EPointContab` and read back `EndPointContab`, then do the reverse, and confirm the two never drift apart. I should also check whether the other service pieces that use this entity expect any more alias names.